The tab view model's constructor keeps its two message-hub subscriptions in variables named d1 and d2. The names say nothing about which subscription is which. Give them names that state their purpose, with no change in behaviour, so the code is easier to read and maintain.

In the constructor, the tab subscribes twice to the message hub. The first subscription filters ShowFolderRequested to this tab's TabId, sets TabPath and raises FocusTab. The second filters CommonChangeRequest to ReloadRackspace and toggles FocusTab from false to true. Both handles go to RegisterForDispose, but they are named d1 and d2, so a reader has to read each Rx chain to know which is which. This is a pure rename to showFolderSubscription and reloadSubscription. The filters, handlers and disposal registration stay exactly as they are.

The same naming cleanup is going through other files. FileSystemWatcher, for example, moves to connectionSubscription and preferencesSubscription. So I follow that naming style here rather than inlining the subscriptions into the RegisterForDispose calls. The names are local variables, so nothing outside the constructor refers to them. There is no behaviour to test. A build and the existing tab tests, if there are any, are enough to confirm that both subscriptions are still registered for disposal.